When a take-off file of the other layout is picked on an import screen (a Stratus file on Import Take-Off, or a Fastpipe file on the Stratus import), the error message appears, but the app no longer keeps the project that was current before. It should show the error and leave the current project exactly as it was, so a wrong file never silently switches the user to a broken import.

Both import screens run the whole upload inside one try block and catch any exception by closing the wait dialog and showing ex.Message in an "Error" box. Somewhere in that block the import probably sets StateService.ProjectGuid to the new project before parsing fails on the wrong columns. The catch never undoes this, so the app is left pointing at the failed import. The simplest fix that covers every failure inside the try is to save StateService.ProjectGuid just before it starts and restore it as the first step in the catch. I prefer this to moving the assignment later, because the import code between the two points is long, and a failure anywhere in it should restore the state the same way. The same two lines go into both screens.

The test helper Import currently waits until the screen becomes BrowseItems unless the file is empty. A real file that fails would never get there, so the helper needs an explicit fails argument that ends the wait. The existing empty-fields test then has to pass true. The new test opens a fresh shell, where no project is current, and tries each screen with the other screen's sample file. It should find exactly one message box and StateService.ProjectGuid still null. I avoid asserting the message text because it comes from the CSV parser.